The skill info panel in CSMessageSkillInfo builds its "additional effect" text with local variables called text, num, text2 and num2. These names say nothing about what they hold, so anyone reading or changing this code has to trace every use to follow it. Please give these locals descriptive names that match their roles. The panel must look exactly the same afterwards: same colour tags, same full-width comma between effects, same ×100 scaling for percentage-style effects, and same closing tag.

Right now the method starts a string with a green "AdditionalEffect" header, which is localized through Localization.Get. It then loops over skillInfo.m_appendEffect and skips any entry that isn't a CSDatabase.SkillEffect. Each effect after the first gets a "，" separator in front of it. Its m_value is multiplied by 100 when the attribute type is HpLess, or when it is Null and m_type is 2 or 3. The value then replaces "##" in the Description, wrapped in an FFC800 colour tag. The result goes into m_AddEffectDescription with "[-]" added at the end. The logic is fine. The trouble is that the names text, num, text2 and num2 hide what each one does, especially because two of them are strings and two are numbers.

I'm renaming them to fit their roles. The accumulated string becomes addEffectDescription, which matches the label field it fills. The count of effects added becomes effectCount. It has to count only the entries that passed the null check and not use the loop index i, because the comma rule depends on that. The per-effect template becomes effectText and the scaled number becomes effectValue. I'm leaving i, j, skillEffect and skillItem alone because their names are already clear. I'm not reworking the concatenation into a StringBuilder or string.Join either. That would be a behaviour-adjacent change and outside what this task asks for.

These are method locals, so nothing outside this method needs to change. To confirm the result I'd check that the output is identical to what the current code produces. The cases to cover are a skill with no effects (just the header and closing tag), a list with a non-SkillEffect entry first (so there's no leading comma), and a type 2 effect with a value of 0.15 showing as 15.